On the level-select screen, a locked level's "Lock" overlay is only an empty object, so nothing visible tells the player that the level is locked. It should show the lock artwork. Also, in the gameplay scene the bottom bar's object should carry a readable name so it is easy to find in the hierarchy.

When each level button is built, `s.close` comes from `Obj("Lock", level)`. That is a bare GameObject with no renderer, so switching it on for a locked level draws nothing. I want it to show the lock sprite. `Picture("Lock", level)` probably gives an Image-based element under the same parent, so I use its `gameObject`, which keeps `s.close` typed as a GameObject. The code that toggles it by locked state should then work unchanged, though I still need to check those call sites. I then set the Image's sprite from `Art("lock")`. The "lock" sprite has to exist in the art the loader reads, or the image shows up blank or white.

In the scene setup, `lower` comes from `Bar("normal", ...)` and is passed in as the neighbour of every other bar. Giving it a distinct name, "Bar below", tells it apart from the other "normal" bars when inspecting the scene. A check should confirm that a locked level shows the lock sprite and an unlocked one does not.